The basic info panel reads the HP and MP stats from the player's attribute dictionary with bare numeric casts (11 and 12) rather than named attribute values. Someone reading the panel cannot tell which stats those are without looking up the enum, and the code does not follow the rest of the file, which uses names. Make these lookups clear and consistent, with behaviour unchanged.

In the basic info panel, most stats go through GetAttr with named members such as pAttribute.ATTACK. Two labels are different. The first entry of AttrDataGroup2Lb is set through ContainsKey and an indexer on NetData.player.basicAttribute using (pAttribute)11. The fifth entry uses (pAttribute)12 in the same way. The equipment panel reads the same two values, and its comment describes them as attributes 11 and 12. So pAttribute.HP and pAttribute.MP should be those same enum values. I still need to confirm in the enum that HP is 11 and MP is 12. If it is, swapping in the names is a pure rename.

I keep the direct dictionary access and do not move these two reads to GetAttr. The behaviour differs: when the key is missing, the label keeps its old text here, while GetAttr would show 0. Changing that is out of scope. The equipment panel has the same pattern and should get the same rename so both read alike. A test should check that when HP and MP are present, the labels show their integer values, and that when they are absent, the labels keep their previous text.